The rater code passes ratings around as bare integers: 2 for a high rating, 1 for a low one, 0 for "later". It dispatches on those same numbers, so readers have to guess what each one means. The wanted outcome is that each rating value carries its meaning by name where it is sent and where it is handled, with no change in behaviour.

Today RateHigh, RateLow and RateLater call RateAction with the literals 2, 1 and 0. RateAction switches on the same literals. For 0 it calls NoAction and disables the curtain. For 1 it calls LowAction and then shows the thanks window. For 2 it calls HighAction and then shows the thanks window. The mapping lives only in the reader's head, and changing it in one place but not the other would silently route a rating to the wrong action.

I'll cast the RaterResult values to int at both the call sites and the case labels. That keeps RateAction's int parameter, so whatever else calls it with an int probably keeps working. Switching the parameter to the enum type would be cleaner, but I would first need to check every caller. The behaviour stays the same only if RaterResult.Later, Low and High equal 0, 1 and 2, so I need to confirm that. A test should pin that each of the three public methods still triggers its matching action.